The multi-column combo box has several robustness problems. It leaks a drawing pen on every custom paint. It can crash when asked to draw an item with no valid index. Its column arrays can be left invalid after a setup failure. It skips the base behaviour when Enabled changes. These should be fixed so the control stays stable in long-running forms.

Four separate faults in ELVAROComboBox need fixing. In the paint path, a Pen is created to draw the inner rectangle and is never disposed, so each repaint leaks a GDI object. I dispose it right after DrawRectangle. I could wrap it in a using block instead, but a plain Dispose keeps the edit minimal. The column setup swallows a NullReferenceException with an empty catch, so columnWidths and columnNames can be left null or half-filled. In the catch I reset both to empty arrays so later loops simply draw nothing.

In the item-drawing handler, e.Index can be -1, for example when the edit area draws with nothing selected. So after DrawBackground I return early, before any item lookup happens. OnEnabledChanged never calls base.OnEnabledChanged, so EnabledChanged subscribers are probably never notified. I call it first. Tests should check that a negative index draws without throwing, that a failed column setup leaves empty arrays, and that the EnabledChanged event fires.